In the US Census import wizard, the series-selection step fills its list of series only when the form first loads. If a user goes back, changes choices in earlier steps and returns, the list is stale and no longer matches those choices. The list should reflect the current earlier choices each time the step appears, while keeping any series the user has unticked.

Right now frmPickSeries_Load sets the title and label, and only when mbReload is True does it clear SeriesCLB and add every id from BuildSeriesIds, all ticked. Load fires once per form instance, so if the wizard hides and re-shows this step, the ids are never rebuilt. Changes made in the steps before are ignored. I'll keep the text setup in Load and move the rebuild into a VisibleChanged handler that returns early when the form is being hidden. It runs every time the step becomes visible.

Blindly rebuilding would wipe the user's unticks. So when mbReload is False, I record the unticked items, meaning all items except those in CheckedItems. Then I clear the list, rebuild it from BuildSeriesIds, and tick every id except the remembered ones. Ids that are new since the last visit come in ticked, and ids that no longer exist simply drop out. When mbReload is True the unticked list stays empty, so everything starts ticked as before. UpdateLabel then runs after each rebuild. A test should change an earlier step, return to this one, and check that the ids are refreshed and the unticks survive.